The media requirement check no longer builds against the current recovery media library, whose namespace and space-query method have changed. It also has a logic bug: when USB recovery is not supported, the disc path marks VCI as initialized but never records the initialization state, so the validity check reads a default value instead of the real one. As a result, optical media info can be skipped or processed wrongly. The check should compile against the current library and base its disc decisions on the actual VCI initialization state.

Right now, when `usbIsSupported` is false, the code sets `_discState.VCIInitialized` to true and then branches on `VCIValidInitState`. The existing comment says it plainly: `_discState` is a struct field, and nothing here assigns its `VCIInitState`, so the validity check sees the default value. Whether the loop over `mediaInfo` runs therefore depends on that default and not on the real initialization result. The fix is to store `state` into `_discState.VCIInitState` right after setting `VCIInitialized`, before `VCIValidInitState` is read. Because `_discState` is a struct field, I assign through the field directly and not through a local copy, or the write would be lost. Once the assignment exists the comment describing the gap is wrong, so it goes.

The other two edits come from the recovery media library. The import changes from `VAIORecoveryMedia` to `PELVOVANRecoveryMedia`. The companion file in the same `CheckMediaRequirement` namespace needs the same using swap. The other changed files probably include more of these imports, but I still need to check the project for any remaining references to the old namespace. `IsEnoughHDDSpaceForMediaType` now seems to take its size argument as `out`, not `ref`. All four call sites in the media switch (DVD, DVD dual layer, BD-ROM, BD dual layer) pass `recSize` and have to switch from `ref` to `out`. With `out`, `recSize` no longer has to be assigned before the call. Any existing initialisation is harmless, but the value after each call always comes from the library.

I leave the space logic alone. Each case still compares the result to `HDDState.STATE_HDD_INSUFFICIENT_SPACE` and ANDs the inverse into `mediaRequirement.isEnoughSpace`, so one insufficient media type still makes the overall result false. The loose naming of `isEnoughDVDSpace` and the others (true means insufficient) is unclear, but changing it is outside this work.

Tests should cover the non-USB path with a valid VCI state, checking that the media loop runs and fills the disc counts, and with an invalid state, checking that it does not. They should also check that one insufficient-space result for any of the four media types makes `isEnoughSpace` false, while all-sufficient results leave it true.